SkillObject does not build because its two calls that announce a skill name with a speech bubble pass parameter names that ObjectActor.ShowBubbleSpeech does not declare. When a skill with a name is used, its "{0}!" bubble should appear over the actor again.

When m_cSkillInfo.m_strName is not empty, SkillObject formats it with SKILL_USE and calls m_cActor.ShowBubbleSpeech in two places. Both calls name their arguments isSelfDestroy, scale and isUpNPC. The method on ObjectActor declares _strMsg, _bSkillType, _fSpeechTime and _bFlexible. Named arguments have to match declared names, so neither call resolves. Renaming the method's parameters would touch every other caller, so I will pass the same values by position instead: true, 1.0f, false.

By position, true lands on _bSkillType, 1.0f on _fSpeechTime (which is also its default) and false on _bFlexible. The old names hint at other meanings, such as self-destroy and scale, so I still need to check that true is right for _bSkillType. I am also giving _bSkillType a default of false and dropping the _force: named argument in ObjectActor's addOptionAbillity call. A test should confirm that the project compiles, that a named skill shows its bubble, and that a skill with an empty name shows none.